Group screens go stale and seat search shows the wrong people. After I join or leave a group, or publish a text, photo or video post, the group lists and group activity keep serving their old cached data until it expires, so the change doesn't appear. Activity for different groups or filter settings also seems to get mixed up. The seat picker for a term lists faction accounts rather than the term's actual seats, and seats that were removed still appear. Lists should reflect my own actions right away, and seat search should return only the term's current seat holders.

Right now the post-creation methods (PostTextCreateAsync, PostPhotoCreateAsync, PostVideoCreateAsync) and the membership methods (GroupMemberEnsureAsync, GroupMemberLeaveAsync) only wrap the SDK call in CallAsync and return. Nothing touches the data cache. GroupsAvailableFetchAsync, GroupsCurrentFetchAsync and GroupsActivityFetchAsync all go through DataCache.WithRefreshAsync, so they keep handing back the entries they already stored. A join, leave or new post changes exactly what those lists show, yet the next refresh can still be served from the cache.

GroupsInvalidateCache already exists and clears those three methods for a faction. I'll add a small generic helper next to it, GroupsChangeAsync, that awaits the call, invalidates, and returns the result unchanged. Each of the five methods then passes its CallAsync task through it. I could put the invalidation in the view models that call these methods, but there are probably several callers, and any new one could forget it. Keeping it here means every path that changes groups also clears the group cache. Invalidation has to happen after the call finishes, not before, so a refresh that races the request can't put the old state back. This still needs a look: the helper invalidates whatever the result is, so a failed join also clears the cache. That only costs one extra fetch, which I accept. If the awaited task throws, though, the invalidation is skipped. I'm leaving PostUpdateContentAsync and the other post methods alone for now.

The activity cache key is built by passing the whole GroupActivityInput to CacheKey. That probably reduces to something that doesn't tell two inputs apart, so activity for one group, or with different skip flags, can come back from another's cache entry. I'll key it on the fields that actually shape the query: specific_group_id, skip_feed, skip_bulletin, skip_form and take. If GroupActivityInput gains another filtering field, it has to be added to the key as well.

SeatFindUnsafeAsync calls Factions.FindAccountsAsync with term_id as a filter. That returns faction accounts, not the term's seats, and it has no idea whether a seat was removed. I'll switch it to Seats.FindMember(faction_id, term_id, skip, take, keyword) and map each seat into an AccountSimple: principal_id becomes account_id, principal_display_name becomes display_name, the avatar carries over, and ui_tag is "seat" so the UI can tell these rows apart. The return type stays ListResult<AccountSimple>, so callers don't change. I'll copy success, message, paging and stepping across as they are. That needs System.Linq.

Edge cases in the mapping. Removed seats are dropped after the server has already paged, so a page can hold fewer than take items even though paging suggests more. Infinite scroll should still carry on, but a page could come back empty. If the seat result fails and items is null, the Where would throw. CallUnsafeAsync may handle that, but I want to check what it does with exceptions. Two seats held by the same principal would show up as two rows with the same account_id.

For tests, I want to pin down four things. After a successful join, leave or post, the next GroupsCurrentFetchAsync or GroupsActivityFetchAsync goes to the SDK instead of the cache. Two activity inputs that differ only in specific_group_id or a skip flag get separate cache entries. SeatFindUnsafeAsync leaves out removed seats and maps principal fields into account fields, with ui_tag set to "seat". And paging is passed through untouched.